When an object is saved together with several child relationships, a child that fails to insert (for example, because its id is already taken) does not always make the whole save fail. If a later relationship's children save without trouble, Save still reports success and the partial data can remain. A failure in any relationship must make Save return false, and nothing from that save should be kept. Callers need an honest result so they do not treat incomplete records as saved.

In the repository's Save(SObject, ISet<string> relationships, SQLiteConnection), the check that stops on failure (if false == result, break) sits inside the block nested in the per-relationship handling. So the break leaves only the inner level, most likely the loop over one relationship's children. Iteration then moves on to the next relationship. Probably the later relationship's work sets result again, and a successful child turns it back to true, so the method returns true even though an earlier child insert failed.

I move the check out one level so that it runs after each relationship is handled and breaks out of the relationship loop. I also add an allSaved flag that is cleared at that point, and the method returns result && allSaved. With the flag, the failure still counts even if result is later written over by something on the way out. The other option is to change how result is assigned everywhere in the loop. That touches more lines and is easier to get wrong. The delete path and the top-level insert stay as they are.

The test builds a preferences__v table with a row 'P-TAKEN' already in it, plus an AddLog table. It sets up two child relationships, a__vr and b__vr. The first child reuses the taken id and the second is new. Save must return false, and the table must still hold only one row. That checks the return value, and also that the parent and the second child are not left behind, which probably depends on the service rolling back its transaction when Save returns false. That rollback still needs a look.